In the time-series model, the helpers that find the shortest sampling interval across channels, and the helper that works out a channel's start time, use throwaway local names such as num, num2 and flag. A reader has to trace every line to learn what each value holds, for example that one is a pre-trigger offset in ticks. This makes the trigger and start-time logic hard to review and easy to break. Please give these locals names that say what they mean. Behaviour must stay exactly the same: same results, same tick conversion, same clamping to the range start.

GetIntervalMin and GetIntervalMinDouble both walk channelMetas starting from index 1. They keep the smallest _Time._Interval._Interval in a local called num. The long version then returns Math.Round(num * TICK_COUNT) cast to long, and the existing comment already says this converts seconds to ticks. The start-time method, whose signature sits above the lines I'm editing, has an early return I am not touching. After that it sets num to 0L and sets flag from whether axisRelativeZeroPos equals TimeRelativeZeroPos.Start. If the trigger's _IsStart is set and flag is true, it works out num2 as _Trigger._Start times the interval times TICK_COUNT, cast to long, and subtracts it from num. It returns Math.Max(rangeStart, num). None of these names says anything.

I'll rename num to minInterval in both interval helpers. In the start-time method, num becomes startTime, flag becomes isStart and num2 becomes preTriggerTicks. That last name fits because _Trigger._Start multiplied by the interval and TICK_COUNT looks like a count of pre-trigger samples turned into ticks, though that reading is probably an inference. I thought about merging the two interval helpers, since one is just the other before conversion. I'd also like to fold the unused-looking zero start into a single expression. Both would change structure, though, and the task asks only for clarity. So I'm keeping the loops, the cast, the Math.Round call and the comparison order exactly as they are. The strict less-than comparison, the index starting at 1 and the truncating long cast on preTriggerTicks (not rounding) all stay.

These are local variables, so the renames reach no other code. Nothing else has to change, but a quick search that no name now clashes with a field in the class is still worth doing. A test should pin down that the minimum interval in seconds and in ticks is unchanged, for example 0.01 s giving 100,000 ticks. It should also check that with the trigger active and relative zero at Start, the start time is the negative pre-trigger ticks, clamped by rangeStart.